Several property accessors across the designer carry casts and wrapping calls that do nothing, such as byte casts around page-index lookups and Convert calls on values already of the right type. They make the code harder to read. It should be cleaned up without changing behavior.

In the page-link property, both the getter and the setter assign ParamL from a byte cast of PPLC_SolutionExplorer.ProjectXml.GetPageIndex(ID). The setter also wraps the GetPageID(value) call in extra parentheses. I believe GetPageIndex already returns a type assignable to ParamL, probably byte, which would make the cast dead weight. I plan to drop the cast and the parentheses so each assignment reads as the plain call. The same cleanup touches other files: the long casts before octal Convert.ToString, Convert.ToByte(1) in a literal array, Convert.ToString on a string attribute, a double cast to TGraph, and int casts around SystemNum.

The one risk is the sentinel. Both accessors compare ParamL with 255 to detect a deleted page. If GetPageIndex returned int and ParamL were wider, dropping the truncation could change which values match 255. So I still need to check the declared types of GetPageIndex and ParamL. If the cast is truly redundant, the compiler accepts the bare assignment. A test should pin down that an existing page ID maps to its index and name, and that an unknown ID still yields 255, with the fallback name and the output-window message.